The test helper `Obj` now takes an occupancy value as its first argument rather than a bare integer. The tests still pass a literal `0`, which hides what that position means. They should name the free occupancy state, as the rest of the codebase now does with magic numbers.

In the raid and NPC-classification test, each call to `Obj` builds an object with a literal `0` in the first position. The test then checks `IsEmpireNPC`, `IsEmpireVeteranNPC` and `IsSummonEmpireNPC` against names such as "@Admiral", "NPC_VETERAN_2", "LEGEND_EMPEROR_1" and "LEGEND_NOBODY". Elsewhere, bare numbers are being replaced with enum members: building kinds become `KIND_OBJ`, equipment states become `EQUIPMENT_STATE`, and item types become `eITEM_TYPE`. The first `Obj` argument is probably an occupancy field. Its zero value corresponds to `Field.Occupancy.Free`, so I pass that instead.

The second argument stays `0`, because I have no enum for it, and the name strings stay unchanged. If the `Obj` parameter was retyped to `Field.Occupancy`, a bare `0` would likely still compile as the implicit zero enum conversion, but the name makes the intent explicit. The assertions themselves stay exactly as they are. The test still pins down that the three known name patterns classify correctly and that an unknown legend name matches none of the three flags.